Two problems in the communicator. First, localized messages sometimes come back as null: when the current culture has no region-prefixed entry for a message, the caller gets null instead of the default text. Second, uploading a document with overwrite turned on only finds an existing file at the top of the company's document tree. A file in a subfolder is never found, so the upload creates a duplicate instead of replacing it. Missing translations should fall back to the default message. Overwrite should find an existing document wherever it sits in the company's folders.

The message lookup builds resourceName from the part of the current culture name after the hyphen, then an underscore, then the message name. It returns Resources.ResourceManager.GetString(resourceName). The fallback to the bare name lives only in the catch block. ResourceManager.GetString returns null for a key it does not have, so for any culture without a prefixed entry nothing falls back and null reaches the caller. The fix is to coalesce: if the prefixed lookup yields null, ask for the bare name. The catch block stays for the throwing case. A bare name that is also missing still gives null. That is no worse than today.

In the upload path with overwriteExisting, the code calls resource.Get() to get the company's document root. It then loops only over its direct children, checking for a DocumentFile whose path, minus its first four characters, equals document.path. Nothing descends into DocumentFolder children, so nested files are never matched. When nothing matches, exists stays false and the file is created again.

I'll write a private recursive helper that walks the folder tree depth-first, in the same way DirectoryExist walks folders. It uses the same Substring(4) comparison and returns the first matching DocumentFile, or null. Checking each child as a file before descending does not keep matches at a shallower level ahead of deeper ones under earlier siblings; the order is iteration order only. In practice a path should match at most one file, so the order should not matter. Keeping the comparison identical means top-level behaviour is unchanged. Substring(4) still assumes every file path has at least four characters, as before. The caller then becomes a single lookup that sets document.id and exists when a file is found.

Tests should pin down four things. Overwriting a document in a nested folder reuses its id and does not create a second copy. A top-level document is still matched. A path that exists nowhere leads to a create. For messages, a culture whose prefixed key is absent should return the bare-name text, not null.